The battle-entry tests do not check two things. They don't check that my army's second unit, the archer, carries a head icon that resolves to a real icon. They also don't check the tutorial enemy hero's race. That race is the knight class of the NPC heroes' troop record, and it names the hero's node when a fight happens on the map. Both should be pinned so that missing icons or a wrong race show up as test failures.

Right now the army test checks the unit map keys, unit ids, soldier count and SP values for my side, but never looks at the archer's headIcon. A broken icon mapping for units would therefore pass silently. I'll add an assertion that TableManager.GetIconByID on m_ArmyUnitMap[1].headIcon returns non-null. That matches how the enemy portrait is already checked through GetIconByID on PortraitId. Comparing against a specific icon id would be more brittle, and what matters is that the lookup resolves.

For the first-battle test, the enemy is unit 30000, which is already checked for HeroNeedFight and for its portrait. Its Race also matters, because the map fight labels the node by that class. The troop record for NPC heroes (DB_ArmyTroop_Save 9301) gives the knight. So I'll assert that enemy.Race equals (int)Global.TROOP_TYPE.KNIGHT, using the enum instead of a bare number so the intent reads clearly. I'll also extend the comment to mention the troop record and why the class matters. The Race value probably comes from that save row through the troop data setup. I still need to confirm that 9301 is what the enemy actually loads, otherwise the assertion pins the wrong source.